The serializer read and write methods for BattleLogReport, BattleMonsterNestSquad, BattleReportContextTypeDefinition and BattleReportTypeDefinition are hard to follow. Their locals carry numbered names like tmp14, tmp17 and tmp18, so a reader has to trace each one back to see which field it holds or which sub-message it brackets. The comments end up doing the work the names should do. I want these locals to read as what they are: field values named after their fields, and sub-item tokens named as tokens. Wire format and merge behaviour must stay exactly the same.

Today each case in the BattleLogReport reader reads into a numbered local and then assigns it to the matching field only when it is not null. Examples are tmp20 for deploymentId and tmp27 for victorId. The nested-message cases for mapLocation, title, subTitle and mapStartLocation load the current value into one numbered local and pass it to the nested Read so the data merges. They hold the SubItemToken from StartSubItem in another numbered local until EndSubItem. The writers for BattleMonsterNestSquad and the two type-definition classes do the same: obj.squadId, obj.type and obj.label land in tmp0 or tmp1 before being written. The code is correct. The names just say nothing.

My plan is to rename the locals that mirror a field to that field's name, such as squadId, monsterNestCityTile, type, label, title and mapStartLocation. Every SubItemToken becomes token. I am deliberately not renaming the remaining temporaries, such as the nested Read's result (tmp16, tmp64, tmp77), its copy (tmp15, tmp63, tmp76), the enumerated item tmp2, and the list alias tmp3 and new entry tmp5 in the label loop. Those have no single obvious name, and inventing one risks suggesting a meaning they do not carry. Keeping the change to the clear-cut cases keeps it reviewable. The same pattern is being applied in the other serializer files, so this file should match their naming, token included.

The main thing I have to check is scoping. Reusing token in several places is fine only because each case body is its own braced block and each writer use sits inside a while loop body. I still need to make sure no token, label or type is already declared in an enclosing scope of those methods, since C# rejects a local that clashes with one in an outer scope. A local with the same name as a field causes no ambiguity here, because every field access goes through obj. Names like type and label are ordinary identifiers, not keywords, so they compile.

Behaviour must not move at all. The null checks that keep an existing value on read stay as they are, such as the squadId check and the title and subTitle merge. Passing the existing Coord or OptionallyLocalisedString into the nested Read still merges. The unconditional write of monsterNestCityTile and type stays, and so does skipping a null squadId or label list. Passing null for each Label entry so every entry is a fresh object is untouched. The comments already describe these in terms of fields, so they remain accurate after the rename and need no edits.

Nothing outside these methods depends on local names, so callers need no changes. I should still rebuild the whole project to catch any scope clash I missed in parts of the file I am not editing closely.

For tests, I want a round-trip check on each affected type that pins the exact bytes written, for example a BattleMonsterNestSquad with a zero tile and a null squadId. The same check should show that reading a report containing only field 2 into an existing instance merges into the existing mapLocation rather than replacing it. A list of labels read into an object that already has labels should still append. If those byte sequences and merge results match what the current code produces, the rename is purely cosmetic.